In the level-select window, the method that builds each level's UI control stores the instantiated control in a local called `prefab`. That misleads readers into thinking the prefab asset itself is being initialised, renamed and subscribed to. The name should describe the instance, with behaviour left exactly as it is.

In `CreateLevelControl`, `GameObject.Instantiate(levelPrefab, content)` returns a new `LevelUIControl`, and the result goes into a local named `prefab`. Everything afterwards works on that copy: `Init(level)`, setting the object name to "Level_" plus 1000 plus the id, adding it to `_controls`, hooking `OnClick` to `OnLevelClick`, and returning it. Reading `prefab.OnClick += ...` suggests the shared `levelPrefab` asset is being touched, which is wrong and could send someone off to hunt for a leak or a double subscription. I am renaming the local to `levelControl`, which matches the return type and the `_controls` list. I am not extracting a helper or restructuring anything, because the goal is readability only, in line with similar local renames elsewhere.

Nothing else changes. The name formula, the `_db.Maps.Contains` check before `_db.AddLevel`, and the order of the calls all stay the same. The variable is local, so no callers are affected. No new test is needed, since behaviour is identical. At most, existing level-list behaviour should still create one named, clickable control per level.